The special-power upgrade handler in the store has misspelled or inconsistent local names for the prices it reads: a lowercase "shieldprice", and "airstrikeProce" and "laserProce" where "Price" is meant. Each name is used several times across the purchase path. That path checks coins, deducts them, stores the new price and falls back to the gems prompt. The names make this money-handling code harder to read and search. I want the locals named consistently and spelled correctly, with no change to what any upgrade costs or does. This is part of a wider naming cleanup across the game scripts.

The upgrade handler has three parallel branches, one each for shield, air strike and laser, keyed on isShield, isAirStrike and isLaser. Each branch reads a cost into a local from getInvulCost, getAirCost or getLaserCost. It compares that against PreferenceManager.getPlayerCoins with >=. If the player can afford it, the branch logs a GA design event, bumps the level, decrements coins by the cost, stores the cost via a price setter, refreshes the cash display, plays the upgrade sound and unlocks the upgrades achievement. If not, it sets the Constants flags for the cash flow and calls topBar.showGemsDirect with the same cost.

The locals in these branches are shieldprice, airstrikeProce and laserProce. "Proce" is a typo, and the shield one breaks camelCase. None of this is a behaviour problem. Grepping for "Price" misses all three, and the naming looks careless in code that moves currency. The wider pass I'm doing also renames locals and parameters in the HUD, spawn manager and mouse-look scripts, so this file should match.

I'll rename them to shieldPrice, airstrikePrice and laserPrice. They are method-local, so nothing outside this method can depend on them. I could fold the three branches into one helper that takes the cost getter and setter. The repetition invites that, but it would change structure in what should be a pure rename. It would also have to handle the shield branch's extra tutorial-event logic, and the laser branch storing its price through setRocketPrice. I'd rather keep the diff mechanical and reviewable.

The one oddity is the laser branch writing its price through setRocketPrice, which the existing comment says getLaserCost reads back with getrocketPrice. I leave that pairing alone. Renaming the local doesn't touch which accessor is called. The GA event string still spells "Shiled". It is an analytics key, and changing it would split the event history in the dashboard, so the rename leaves it. Every use of each local has to be updated together: the comparison, the decrement, the setter and the showGemsDirect call. Missing one either fails to compile or, if a similarly named field exists, silently binds to it. I'll check that no class field already has one of the new names.

Nothing else in this file needs to change. The getters, setters and Constants flags keep their names. The companion renames elsewhere are likewise local or private: count becomes laserLevel, temp and helthScript become enemies and healthScript, Id becomes id. In MouseLook, the private field d becomes shotDamage, and the OnTap parameters enemyPlane and isHeadSHot become hitObject and isHeadShot. OnTap is public, so callers using positional arguments are unaffected. Any call site using named arguments would need a look, though that is probably none.

A test should pin down that behaviour is identical for each power. With coins at or above the cost, the level increments and coins drop by exactly the cost. The stored price equals the cost read at the start, and for the laser it goes through the rocket price storage. With coins below the cost, showGemsDirect receives that cost and coins are unchanged. The boundary case where coins equal the cost must still succeed, since the check is >=.